The two paths that run a CSX script's Invoke handler each do the same work. The path that runs a handler on an already-held script state, and the path that loads the script file and runs it the first time, both invoke the method, log when no ActionResult comes back, and attach the script state to the result. This duplicated code can drift apart. I want the behaviour kept exactly as it is, with the shared step living in one place so both paths stay consistent.

Right now the handler that works without reloading casts globals.Action.ScriptState to ScriptState. It calls InvokeMethod and casts the return to ActionResult. If that is null, it logs "Script method invocation does not return any result." and returns null. Otherwise it sets result.ScriptState and puts the result into globals.Action. The loading path, further down, repeats the same cast, the same log line and the same ScriptState assignment before it checks LastMethodExecutedStatus. These two copies are the duplication I want gone.

I'll pull them into a private helper, InvokeStep(scriptState, globals). It calls this.InvokeMethod, casts with as, logs and returns null on a non-ActionResult, and otherwise stamps the ScriptState and returns the result. Both callers keep their own null check and return null. The log moves into the helper, so each caller drops its copy and the message is still written once per failure.

The alternative is to have the loading path call the whole without-loading method. I won't do that, because that method assigns globals.Action and returns Globals, while the loading path needs the ActionResult itself for its error check. Assigning globals.Action there may also have side effects I haven't confirmed. The helper shares only the piece both paths have in common.

Tests should pin down these points:
- A non-ActionResult return gives null and one info log on each path.
- A valid result carries the same ScriptState instance.
- On the without-loading path, globals.Action is replaced by that result.